The V9 adapter project needs to reference a second build of the IxteMex API assembly alongside the V9 one. Once both are referenced, the plain IxteMex.Api namespace imports become ambiguous or bind to the wrong assembly. Every V9 source file should bind unambiguously to the V9 API types.

Right now this file imports IxteMex.Api.Data.DataTransferObjects, Orders, Organization, Payments, Security, View, RemotingHelpers and UI through ordinary using directives. Those directives resolve against whatever assembly the compiler finds in the global namespace. That works only while a single assembly defines those types. When another assembly with the same namespaces is referenced, the same type names appear twice. I can't fix that with fully qualified names, because both assemblies use the identical qualified names. The fix is an extern alias: declare IxteMexApiV9 at the top of the file and prefix each API import with IxteMexApiV9::.

IxteMex.Api.V9.Extensions stays an ordinary using, since it is probably this project's own namespace rather than the API assembly's. The project file has to give the V9 API reference the IxteMexApiV9 alias. The remaining V9 files need the same treatment, and that includes any inline fully qualified type names in signatures, not just the using directives. I still need to check that no unaliased IxteMex.Api type reference is left anywhere. A build that references both assemblies should compile cleanly, and the explicit interface implementations should still match the V9 interfaces.